When two display exchanges run at the same time, their callbacks cross. The second start overwrites the callbacks the first caller gave, so the first result can land with the wrong caller or get lost. Each concurrent display exchange should report its result or error only to the caller that started it.

Right now the display exchange keeps one static `_callbacks` state that `SetCallbacks` overwrites on every start. The static `NativeErrorCallback` and `NativeResultCallback` read it back through `GetCallbacks` when native code calls in. So when two exchanges overlap, the second start replaces the first caller's delegates, and whichever native answer arrives first is sent to the most recent caller. I want each start to capture its own `CallbackState` in per-exchange lambdas and hand those to `DisplayCallbacks`. The native side holds plain delegates, so I have to keep the lambdas reachable until they fire, or the GC may collect them. A static dictionary guarded by `CallbackSyncRoot` and keyed by state does that. Both `OnNativeError` and `OnNativeResult` remove the entry before invoking.

The failure path when `_native.Start` returns false probably also needs to drop the entry, and I should check that. For the test, I slow the stand with `Stand.Delay(300)` so the two exchanges overlap. The test then asserts that "First" and "Second" each reach their own `Outcome`, and it resets the delay in a finally block.